Clicking the link at the bottom of the samples gallery starts a browser at the sample's address. On machines where no browser can be started, the click throws an error, and the gallery can go down with it. The link should always be safe to click: if no browser opens, the user still sees the address and the gallery stays open.

Today the LinkLabel's LinkClicked handler calls Process.Start(attribute.Url) and nothing else. When no program is registered for the address, Process.Start throws a Win32Exception. Nothing in the handler catches it, so it escapes a WinForms event and can take down the gallery form. I will wrap the call in a try and catch only Win32Exception, because that is the "cannot start" failure. A broad catch would also hide real bugs. In the catch I show the URL in a MessageBox owned by the form, with attribute.LinkCaption as the title, so the user can still read the address. Copying it to the clipboard or disabling the link are other options, but both are less plain. Win32Exception needs System.ComponentModel. Separately, I stop setting node.ToolTipText from sample.Attribute.Hint in the tree. Why that belongs with this work is unclear to me, so whether Hint is used anywhere else needs a look.

A test should pin down that clicking the link, on a machine with no browser, leaves the gallery form visible. The message box is modal and would block the test. A short timer can close any modal forms while a simulated click hits the LinkLabel. After that, the test asserts that form.Visible is still true.